The test classes for the served site each carry their own copies of the same helpers: the stored site, the one-value database query, and the readers for a page's input fields, postback event values and grid row check boxes. The status tests are one such class. The copies can drift apart and make every new test class longer than it needs to be. These helpers should be defined once and shared by all site test classes. Each test must behave exactly as it does now.

ProjStatusTests keeps a TestSite in m_site, takes it from the constructor, and defines a private Scalar that opens a connection from m_site.Database, binds the values as @p0, @p1 and so on, and returns ExecuteScalar. It also has static Field, which returns the last input whose name ends with "$" plus the ID or equals the ID, and static Event, which returns the first __WEVENT value ending with the given text. ValuationDetailsModelsTests, ProjChangeApplicationTests and ProjChangeSiteTests repeat the same helpers word for word, and ProjChangeSiteTests also has Rows. I am moving all of these into one abstract base class that every site test class derives from.

I prefer a base class to a static helper class because Scalar needs m_site. With the field on the base, the call sites and the class-specific helpers such as LastLog keep working unchanged. I'm also putting a plain NewApplication(number) on the base. The status class keeps its own, which takes type, status and milestone. Since that one has a different parameter list, it is an overload rather than a clash, but I should check that no call becomes ambiguous. The base helpers must be protected, and the constructor has to chain with base(site). The Collection("site") attribute stays on each class so the fixture is still injected. I also need to check the other test classes I'm not touching right now. There is no new behaviour to pin down. The existing tests simply have to pass as they did before.